Two methods in the ČÚZK client code, the one that builds the capped list of POSIdent identifiers and CtiVlastnika, use local variable names that say nothing about what they hold. There is an array named as if it were a generated type and a counter with a stray numeric suffix. Anyone reading or reviewing the owner-lookup code has to decode these names before they can follow the logic. I want the locals to have names that describe their content, so the request-building code reads clearly. Behaviour, the request sent to the service, and the public signatures must not change.

Today the list-building method declares a string array `seznamPArrType1` and a counter `index2`. The array is sized to `maxPocetZaznamuDotazu` when the input has more items than that, and to the input count otherwise. The method walks `POSIdent`, stops once the counter equals the array length, and writes each non-null, non-blank item that is not already in the array into the slot at the current counter. Then it returns the array. `CtiVlastnika` declares its own `seznamPArrType1` of size `maxPocetZaznamuDotazu`, puts `aPosIdent` into slot 0 if it is not already present, and passes the array to the `ctiosRequest` constructor. The array name hides the fact that it holds POSIdent values, and `index2` suggests a first index that does not exist.

I am renaming the arrays in both methods to `seznamPosIdent`, which matches the Czech naming already used nearby ("seznam" plus the identifier kind). I am renaming the counter to plain `index`. This is a rename and nothing more. The sizing, the early break, the blank and duplicate checks, `SetValue`, and the exception text stay exactly as they are. Keeping the rename separate means any behavioural question about the list handling can be looked at on its own. Both variables are method locals, so nothing outside these two methods refers to them. I still need to check that the class has no field or property called `index` or `seznamPosIdent` that the new locals would shadow.

No other file needs to change. For testing, the point is that the output is identical. A test should confirm the following: an input longer than `maxPocetZaznamuDotazu` yields an array of exactly that length, filled from the leading items; null and whitespace-only entries leave their slots empty; a null input still throws `ArgumentNullException`; and `CtiVlastnika` still puts the given identifier into the first slot of the request array.